This key-management code no longer builds against the updated shared libraries. The cache types now live in another namespace, and the ItemType members it uses have been renamed. It should compile again and behave as before for folder-change notifications and item fetching.

Today the file imports the cache from EvriLix.Core.Functional.Cache. It matches ItemType.LocalFolder in the switch that broadcasts item updates: a folder change goes out as an update to its containing locker, or Guid.Empty if no folder id is found. The GetItemsRequest asks for ItemType.Locker and ItemType.File. Those names no longer resolve. The cache has probably moved into Melranex.Communication.Ipc.Cache, and the enum now calls these members Folder and Item.

I'm mapping each old name to its counterpart rather than adding shims or aliases. Keeping old names alive would only hide the rename. I still need to confirm that Folder and Item carry the same meaning as LocalFolder and File, so the broadcast and the request don't quietly widen or narrow. Other callers change in step, such as the privateKey argument becoming secret. A test should pin down that a folder update still notifies its locker and that the request still returns lockers and files.